When the language is set to something other than English, the "Loading" caption on the scene transition still shows in English. The chapter card, pause menu and dash bubble already show translated text. The loading screen should also follow the selected language, so players see one consistent language from start to gameplay.

The transition is built in code. Right now it puts a plain text element with the literal "Loading" under loadingGroup. Because of that, the text never goes through Translator, and switching Translator.Lang to Spanish leaves it untouched. The other screens get their text through a label helper that looks up a key. I'll build this element the same way: use Label with the key "loading" and drop the fixed text. I won't special-case the transition to translate by hand. Using the shared path means a later language switch updates the caption just like everything else, assuming the helper refreshes on language change. That still needs a check, along with whether "loading" has entries in the language tables.

For the test, I'll extend the existing Spanish-language test and rename it so it also names the transition. Right after pressing Return on the chapter card, before waiting for the Game scene, it should read the TextMeshProUGUI texts under Transition.instance.loadingGroup. The result should be exactly "[Spanish] Loading". That assertion also confirms there is only one text element in the group.